The person list page's code-behind has small pieces of clutter: a throwaway empty `id` variable when building the "add" dialog URL, a temporary used only to set `dv.Sort`, and a stray double semicolon in the sort handler. These should be tidied so the file reads cleanly, with no change in behaviour.

In `Pager1_NavigationClick`, the "add" branch declares `string id=""` only to splice it into the showModal URL right after `person_edit.aspx?id=`. The result is just an empty `id=` followed by `~deptid=` and `~deptname=`. I can write the empty `id=` straight into the literal and drop the variable. In the binding code, `sortby` is built from `ViewState["SortOrder"]` and `ViewState["OrderDire"]` and then copied into `dv.Sort`. Assigning the concatenation directly removes that temporary. The sorting handler sets `ViewState["SortOrder"]=e.SortExpression;;`, and the extra semicolon is an empty statement that can go.

None of this should change behaviour. The URL string must come out character for character the same, including the `~` separators and the empty id. The sort expression must also stay the same, including the space between the two ViewState values and the handling of null entries. I'm applying the same tidying to the sibling pages. A quick manual check is enough: the "add" dialog still opens a blank record for the chosen department, and column sorting still toggles.